Two problems with tow import/export. First, when a tow is imported and a dimension cell is empty (maximum load length, inside or outside height/width/length, entrance height), the importer still multiplies the placeholder "empty" value by 100 and saves that. The stored dimension is then absurd, unlike tows created through the services, which store 0 for an unset dimension. Second, exporting tows writes no data lines at all: the loop converts each tow and then does nothing with it. Unset dimensions should end up as 0, and every tow should appear in the export file.

On the import path for a new tow, every dimension read in metres is multiplied by 100 before saving. The comment gives the example of 2.45 becoming 245. The conversion is unconditional. When a column is blank, the parsed property probably holds the library's empty-double sentinel rather than 0. Scaling that sentinel gives a huge or meaningless number, and it is written to a column that, for the maximum length, holds whole centimetres. That can overflow or at least corrupt the row. Tows created through the services store 0 when a dimension is unset, so imported tows should do the same.

The fix compares each of the eight properties against EmptyValues.DOUBLE from SL_ToolsSLV.Constants, which needs a new using. If a property equals the sentinel, I store 0; otherwise I scale it by 100 as before. I considered normalising the sentinel to 0 earlier, at parse time in the translator. But the translator is shared with other entities, and the scaling block is the one place where this entity's unit conversion lives, so the check belongs next to it. I will leave the update path untouched: as the comment says, an existing trailer reloaded for update is not rescaled, and changing that is out of scope. I still need to confirm that the sentinel is an exact value, so that equality works and is not a NaN that would always compare false.

The export side is simpler. In the tow export loop, each entry is converted with ObjectConverter.GetOutObjectFromInObject, and then the `if (tow != null)` block is empty, so the file gets no tow lines. I will write DaImportExportTranslator.GetExportLineFromBusinessObject<Tow>(tow, fkConfig) to sWrite inside that block. The associated-material export elsewhere has the same empty-loop defect and needs the same line-writing, guarded against empty strings. Other exporters probably deserve a look for the same pattern.

Tests should cover four cases. A blank dimension cell on import yields 0 in the saved tow. A real value such as 2.45 still becomes 245. An explicit 0 stays 0. An export of N non-null tows produces N data lines matching the translator's output for the given fkConfig.